The free-text search on this CRM listing also tests the ARCHIVO column, which holds file content rather than a name. Matching typed text against binary data is meaningless, so search should only look at the name, description and default fields.

When searchText is given, the query builder appends OR conditions. Each one takes a column, removes accents with translate(upper(...)), and compares it with a LIKE against the escaped search text. NOMBRE, DESCRIPCION and PORDEFECTO are handled this way, and so is ARCHIVO. ARCHIVO is the file content column, so running translate/upper over it compares text against binary data. The existing comment already flags this. At best the comparison never usefully matches. It may also cost time or depend on how the database coerces the column type. I'm removing that condition and its comment rather than replacing it with a filename column, because nothing here shows that such a column exists.

The other conditions and the rows limit stay as they are. A test should run a search and check that a term present only inside a file's contents returns no rows. It should also check that a term in NOMBRE or DESCRIPCION still matches.